Several members have placeholder-style names that hide what they do. One flag only decides whether test-mode diagnostics, such as tool-change reporting, are active. One method refreshes command availability and check marks on the main form. One method on a real link only marks its bounds invalid. They should be renamed to say what they do, so callers read clearly and new code uses them correctly.

The infrastructure class exposes IsTest001, which its constructor sets to true. It is probably read elsewhere too. The canvas uses it to decide whether to print and show "Try set tool = …" when the tool changes. MainForm.UpdateTools000 is the routine that refreshes the enabled state and check marks of commands. It runs on application idle, after loads, from IsExtraModified's setter, after the document is reset, and in the canvas and model code that calls ForceModifiedToTrue. The link's TestComplete only sets InvalidBounds = true, and the reader calls it last, after both links leave initializing. None of these names describes its behaviour. I'll use IsTestMode, UpdateTools and InvalidateBounds, which say what each member does.

This is a pure rename with no behaviour change. Adding forwarding aliases would keep the confusing names around, so I'll rename each declaration and update every call site across the infrastructure, canvas, main form, model objects and the reader, including the comment that names TestComplete. I still need a project-wide search for any use I might miss, such as reflection, designer files or string references. A full build is the real check. Existing tests should pass unchanged, and that tool-change reporting still depends on the test-mode flag.